The column-type names used to tell description and cut-property columns apart have been renamed across the screens, and this screen still refers to the old ones, so it no longer builds. Separately, when an existing cut is matched by component, the lookup of the component's display name comes back empty, so existing cuts are never recognised. Both should work again: the same columns skipped or templated as before, and cuts matched correctly.

This screen checks a column's VALVARIADataTag.DataType in two places. The copy routine skips collapsed columns and description columns. The header set-up gives description columns the "AddPropertyOrDescriptionTemplete" template and handles cut-property columns separately. Between them they use VALVARIADataColumnType.DESCRIPTION and CUTPROPERTY, which the enum no longer has. The other screens have moved to names such as PropertyNormal, PropertyTemperature and AddNewPropertyColumn. Here the matching members are AssayDescription and CutProperty. I only swap the names. The conditions, the continue in the copy loop and the template choices stay as they are. I probably should check that AssayDescription really marks the same columns DESCRIPTION did, so copying and headers don't quietly change.

The second problem is where a VALVARIACommandGeneralResult is built, with Parameter set to propVM.CompNameSelectItem. The command is supposed to write the component's display name into Result, which is then compared with the parameter stored on the existing cut. But the command does the lookup only when Result is already set, and here it never is. So Result stays unset, and the comparison can't match. Setting Result to string.Empty before the call fixes this. I'll add a short comment saying why, so nobody removes the line as dead. I could change the command to always look the name up, but that is shared code whose other callers may depend on the current behaviour. A test should check that an existing cut with a matching component name is found, and that copying still leaves out description columns.